The HTTP helper's GET, byte GET, download and form POST coroutines pass a response body to the callback even when the request failed. A connection error or a 404 still counts as finished, so callers receive error pages or empty data as though the request had succeeded. The requests are also never disposed. Separately, when two downloads overlap, the first one to finish switches off progress tracking and clears the Text and Slider, even though the second is still running. Callbacks should fire only on success, requests should be cleaned up, and an earlier download ending should not stop progress updates for a later one.

At present every request coroutine checks request.isDone after yielding on SendWebRequest. By that point isDone is always true, whether the request succeeded, hit a network error, or got an error status. The existing comment even says so. The result is that a 404 body reaches the caller's callback as if it were good data. None of the UnityWebRequest objects are disposed either, so their native handles linger until finalization. The fix for both problems is the same in all four methods: check request.result against UnityWebRequest.Result.Success, and call Dispose once the request is finished with. I could check responseCode or error strings instead, but result already covers connection, protocol and data-processing failures in one comparison.

The download coroutine has a subtler problem. It writes the request into the shared downloadRequest field, which LateUpdate reads. When it ends, it always lowers updateDownloadProgress and nulls mProgressSlider and mProgressText. If a second download starts before the first finishes, the field already points at the second request, but the first coroutine's cleanup still kills tracking for the download that is still running. I keep a local copy of the request and only clear the flag and widgets when downloadRequest still refers to that request. That means the latest download owns the shared state. I also read the result and body from the local copy rather than the field, so the earlier coroutine doesn't hand over the later request's data. I prefer this to keeping a list of downloads or rejecting concurrent ones, because LateUpdate only drives one pair of widgets anyway.

There is an edge case with disposing. Because downloadRequest is left pointing at a disposed request after the latest download ends, whatever LateUpdate does still needs a look, to confirm it only touches the request while updateDownloadProgress is true. The flag is cleared before Dispose, so that should hold. The header comment also needs rewording, since the coroutine that clears the flag is now the latest download's, not just any download's.

The test should add a request to a path that the local server answers with 404, and register a callback that would record a "failed" entry. The server then handles five requests. The test should keep stepping the engine loop after the other four results arrive and the server task completes, and then assert that exactly four results exist. That pins down that the failing GET never invokes its callback, while the text, bytes, file and form results still arrive.